The lookup methods `get` and `getByName` on `AuditLevel` walk `VALUES_ARRAY` through locals named `array` and `num`. These names say nothing about what the loop scans. Rename them so the code reads clearly, and match the naming used by the other enum-like types in the model. Behaviour must stay exactly the same.

Both `get(string literal)` and `getByName(string name)` copy `VALUES_ARRAY` into a local, cache its length, and loop over it by index. `get` returns the first `AuditLevel` whose `toString()` equals the argument. `getByName` returns the first whose `getName()` equals it. The generic names `array` and `num` hide what is going on. I am renaming them to `literals` and `count`, and I am applying the same renaming to `ObjectType` and `AuditEventState`, which have identical loops, so the types read alike.

I'm keeping the local copy and the cached length rather than indexing `VALUES_ARRAY` directly. That keeps the loop's structure and the comparison order unchanged, so this is a pure rename. The null or unmatched case falls through to whatever follows the loop, which I leave untouched. No new test is strictly needed. Existing tests should still show that a known literal and a known name resolve to the same constant, and that an unknown string gives the same result as before.